Logo uploads from the DSPL window never reach storage. The code builds a hard-coded object key under a logo folder that does not match the key the upload signature is issued for, and then never starts the transfer. Logos should upload to the configured resource location, like other resource uploads, with errors reported back.

Right now the logo upload path builds `source` from the literal prefix "Communication_DS2/logo/", then the first two characters of `localUploadFileId`, then the file name. It works out `filename`, trims the scheme off `rest_server_ip`, and sets `bFinsh` to false. Then it stops. Nothing calls `UpLoadAndDownLoad.DSFileUp.StartUp`, so no bytes are sent, and `errMsg` stays empty even though nothing happened. Even with a call in place, the key would not match what `GetSingnatrue` signs. That key is `SystemConfigInfo.s_resource_path`, then the two-character folder, then the file name.

I'll build the key from `s_resource_path` so it matches the signed key. Then I'll call `StartUp` with the existing `signature` values, the configured bucket, access key, cookie and `s_isCloud`, and assign its result to `errMsg`. The resource uploads in the other form get the same fix. There, `GetSingnatrue`'s return value is captured instead of discarded, and `StartUp` is called too.

One thing still needs a look. I'm joining this key with backslashes, while the other form uses forward slashes. I need to check which separator the signer produces, because a mismatch would break the signature. `Substring(0, 2)` still needs an id of at least two characters.

A test should upload a logo and check two things: the stored key equals the signed key, and a failed upload comes back in `errMsg`.